The example program only plays turns and prints game state, so there is no way to see the GUI's windows at work. I want to be able to name windows on the command line after the scenario file and turn count. The player should open them after the last turn, and the GUI should print what each window shows. That lets the windows be exercised and checked without a real front end.

Today Main insists on exactly two arguments, the scenario file and the turn count. It hands them to EndlessSpace2Application, creates the camera and plays frames until the application quits. The application has no idea of windows. So I relax the check to at least two arguments, keep the old usage working, and pass every argument after the second as a window name. The application gets a Windows array, empty by default. After the last end-turn it opens each named window in order and waits until the window is visible and no longer dirty, and only then builds the end-game summary. The window lookup is by class name among the build's GuiWindow subclasses. That is simpler than inventing an alias table, and it matches how users would read the window classes.

Edge cases: an unknown name should log an error and be skipped, not abort the run. With no extra arguments the behaviour should stay as before. The usage text and the doc comment both need the optional window list. A test should run with two arguments and with a known and an unknown window name, and check that the printout covers the known window and an error for the unknown one.